While the solver is running, the user can still edit the grid with digits or Space, and pressing the solve button again starts another solver thread. Several threads and the user end up writing to the same grid at once. During a solve, keys and further solve clicks should leave the grid to the single running solver.

Right now button1_Click starts a new thread every time it is clicked and stores only the newest one in oThread. The comment even says so. An earlier solve keeps running untracked, and two solvers fill val at the same time. The key handlers are just as loose. The Space case in the key-down handling clears the cell with WriteCell and zeroes val and valorig. The key-press path accepts digits and writes the active cell. Both can run mid-solve and corrupt what the solver is building.

The simplest guard uses the state I already hold: oThread being non-null and IsAlive means a solve is in progress. I return early on that condition in button1_Click, in the Space case, and in the digit path after the character filter. I don't queue or cancel the solve, and closing still has to end the thread. A test should start a solve and then check three things. Enter must leave oThread as the same thread. A typed digit must leave valorig at 0. Space must leave the solver's value in val.